The test helper that reports which actor the academic view is showing gives the wrong answer for heroes. Hero names should be matched against the team as stored, and only enemy names should be turned into readable text, so hero-view assertions pass.

Shown reads the "actor_name" string from the view's DataContextBhv, runs it through Text straight away, and then looks for a team-0 actor whose ActorName equals that result. If nothing matches, it falls back to the same converted string. The comment says the view shows either a hero's name or an enemy's id used as its name's key. So the raw value is probably what a hero's ActorName holds. Converting it first with Text likely changes it, which means the hero comparison fails and a hero gets reported as its translated name instead of its ActorDataId.

The fix is to compare the raw value against ActorName and apply Text only in the fallback, where the value is an enemy key. I could instead compare Text(a.ActorName) against the converted value, but that adds a conversion for every actor and depends on Text giving the same output for both. Tests that rely on Shown should check that a shown hero returns its ActorDataId and a shown enemy returns the Text of its key. Call sites need to be checked for this.